Two problems in the SBS core. A second LOGIN in the same running SBS fails the client/server version check, even though the client version has not changed. The 2-second watchdog on the parent process should also stop leaking a process object on every check. SBS must still exit soon after its parent ends.

At login, strServerVersion gets (Major + 1994) and a dot put in front of it, and the result is written back into the same variable. That variable is probably kept between requests, so the first LOGIN works. On a second LOGIN the prefix goes on top of the already prefixed value, and the comparison against the client's first characters then fails. I want the step to give the same result no matter how often it runs. So I take only the part after the last "." before adding the prefix. That leaves the first login unchanged and makes later logins match it. Keeping a separate untouched copy of the server version would also work, but it needs another variable whose scope and first value I would have to check.

ThreadCheckSbs calls GetProcessById only to see whether it throws. It drops the returned Process each time, and it runs every two seconds for the whole session. Disposing it right away keeps the check itself the same: a missing parent still throws and goes to the existing exit path. For tests, the process helper needs a way to take an explicit parent PID. One test starts a short-lived parent and checks that SBS ends with code 1 within 5 seconds of that parent exiting. Another runs a second LOGIN in one session and checks that it gets past the version check to the profile error.